The mail code releases every MAPI object (address book, mail users, distribution lists, folders, message stores, sessions) by first casting it to the library's internal Unknown base type and then calling Dispose. This ties us to an internal detail of the MAPI33 wrapper's class layout and clutters every cleanup path. Cleanup should instead go straight through each object's own type, with no reliance on that internal base type, while keeping the same release order, null checks and error handling on every path.

Right now every place that frees a MAPI object writes it as a cast to Unknown, an alias for __MAPI33__INTERNALS__.Unknown declared at the top of the file, followed by Dispose. That covers the early return in the recipient resolver when opening the address book fails, the per-row cleanup of mu, dl and obj, the trailing cleanup of ab, obj and mu, the three places that release ab, outFolder and store just before throwing "Cannot find Attachment :", the three session blocks that call Logoff and then dispose, and the single-address lookup that disposes ab on failure, on success and in its catch. The alias appears to exist only for these casts.

The cast adds nothing we need. If a variable's static type already derives from Unknown, the cast is a no-op. If it does not, the cast either fails to compile or throws InvalidCastException at the point where we are only trying to clean up. Either way we depend on the internal namespace of the wrapper library for something that is probably already reachable through the public wrapper types. So the plan is to call Dispose directly on each variable and delete the Unknown alias. The other aliases, AddrBook, MAPISession, MsgStore and Message, are still used elsewhere and stay.

I also considered wrapping each of these objects in using blocks or moving all releases into finally clauses. The code's structure pushes back on that. Several objects are disposed and then set to null mid-loop so the trailing cleanup skips them. The session has to be logged off before it is disposed. The attachment checks release three objects and then throw. Reworking all of that changes control flow on the error paths, and that is a separate job. A direct call keeps every release point and ordering exactly as it is.

There is one thing I need to confirm before relying on a plain call. Each static type (the address book, mail user, distribution list, the generic obj, outFolder, store, and the session) must expose a callable public Dispose. If Dispose is only an explicit IDisposable implementation on the base, the direct call will not compile. If a derived wrapper hides Dispose with a new method instead of overriding it, the call could reach a different implementation than the cast did. I'll check the wrapper types for both cases. The compiler will catch the first one, but the second needs reading.

Edge cases stay as they are. The null guards in the trailing cleanup and in the catch are unchanged. The unguarded disposals on the failure returns and the attachment-missing paths were unguarded before, and I'm not touching that behaviour here. The comments around the single-address lookup describe returning an empty array or null, and those returns are unaffected. Nothing outside this file should need to change, because the alias is file-local.

Tests should pin down that cleanup still happens on each path. A failed address book open in the resolver should still return an empty array, and in the lookup it should still return null. A resolved distribution list and mail user should be released without errors. A missing attachment in either send routine should still throw with the "Cannot find Attachment :" message. Session teardown should still log off before disposing and then uninitialize MAPI. Running these under repeated sends would also show whether any COM handles are leaking.